The game code is cluttered with casts and full namespace qualifications that add nothing, such as casting controller enum values to int before every input call. They make input handling and gameplay logic harder to read. I want this noise removed throughout, with the same behaviour: the same inputs, thresholds and decisions as today.

In the carried-item state, input is read with MainController.getVector2 and getBool. Each call casts the enum value to int first, as in (int)IndieEngine.Controller.MOVE_STICK and (int)Controller.KEY_JUMP. The vector read is also fully qualified, while the jump reads use the short Controller name. So the namespace is already imported and the qualification is just noise. I plan to pass Controller.MOVE_STICK and Controller.KEY_JUMP directly. That only compiles, and only keeps behaviour, if the controller exposes overloads taking Controller. Each overload must resolve to the same numeric code as the cast did. I still need to check that in the input module, and for GetAxisChange, whose result another call site stops casting to int.

Nothing else in this logic changes. The && and || precedence on the throw-up test stays, so a new mouse click still throws even while the mouse is held down. The 0.5 axis thresholds stay, X is still checked before Y, and getBool still gets true as its second argument. The same cleanup runs through other files: object casts on animation comparisons, float casts on the viewport division and elapsed time, and a null-argument cast. Each needs a check that overload choice and arithmetic are unaffected. A test should pin down a few cases. With the stick held down, the player throws up. A jump while carrying throws along the stick axis past 0.5, or otherwise in the facing direction. A jump inside a hiding region still triggers playerHide.